In DialoguerLogic, the text-bubble wobble handling parses its optional "time,scale" arguments into a local array named just `array`. The name says nothing about its contents, which makes the parsing hard to read. Give it a descriptive name without changing how the wobble behaves.

The wobble branch starts with defaults of `wob_scale = 0.1f` and a `wob_time` default. If `flow_pair` has a third element, the code splits it on commas. The first field becomes `wob_time`, and the second, if present, becomes `wob_scale`. The result goes to `PT2.juicer.J_ScaleSineWobble`. The split result is called `array`, so a reader has to work out that it holds the wobble arguments. I'll rename it `wob_args` to match `wob_time` and `wob_scale`. Other classes such as AIZone and WendigoLogic are getting the same kind of renames.

This is a pure rename. Every use inside the `if (flow_pair.Length > 2)` block changes and nothing else does. The `if (wob_args.Length > 1)` check wraps a ternary that repeats the same test, so the `: 0.1f` fallback can never run. Cleaning that up is tempting, but I'm keeping this step to the rename. The comment stays as written. There is nothing new to test. A quick check that a one-value argument keeps the scale at 0.1 and a two-value argument applies both values would confirm behaviour is unchanged.